The doc comments on Encrypt and Decrypt send readers to DBUpdater as if it held the reference ld1 code, but DBUpdater's Encrypt2 and Decrypt rely on these. Decrypt also gives no hint of what it does with malformed input. Both comments should state the real relationship and behaviour.

The summaries currently read "见 DBUpdater.Encrypt2" and "见 DBUpdater.Decrypt", which casts DBUpdater as the reference implementation. The dependency runs the other way, so I want the wording to say that DBUpdater also uses this ld1 algorithm. I still need to check that DBUpdater's methods really delegate here and don't keep their own copy. This is a comment-only change; Encrypt and Decrypt behave exactly as before.

Decrypt calls Regex.Match with ([01]{8})+ and reads Groups[1].Captures. That means only the first unbroken run of 8-digit groups gets decoded. Any other character ends the decode at that point. If no match exists, the capture collection is empty, the byte array has length zero, and the result is an empty string. I'm choosing to document this leniency, not make Decrypt throw, because callers may depend on it.

Tests should pin down a round-trip through Encrypt, the empty string returned for non-binary input, and the fact that text after the first run is ignored.